The test scene's zombie setup cannot exercise boss mechanics. The butcher is meant to be a boss, but it carries no rarity, so nothing that counts bosses, such as a run-rating entry awarding points per boss kill, can see it. Tests that raise the threat level also stall, because the threat pop-up pauses the game and nothing dismisses it as a player would.

Today the zombie builder sets id, name, description, icon, stats and gore on each ZombieType, but never sets `rarity`. So the butcher is indistinguishable from ordinary zombies. A rating entry is being added to the run-rating list that filters kills by the Boss rarity, and it will only ever score if the butcher points at that same project asset. I set rarity from `ProjectAsset<Rarity>("Boss")` for the butcher and null for the rest, instead of creating a fresh Rarity instance. A fresh instance would not be the same object that the rating's `raritiesToCount` holds, so probably no kill would match.

Raising ZombieThreatLevel brings up ZombieStrengthenInfoBubble, which pauses play until its `clickableButton` is clicked. Rather than forcing the pause state off, I add a helper that does what a player does. It finds the bubble even when the bubble is inactive, waits up to 10 seconds for the button to become active in the hierarchy, and then clicks it. The threat-level test calls this helper after setting the level and again after the day. A test should check that the day counter advances after that second dismissal, and that a butcher kill adds boss rating points.